Private fields across the GUI controls code still use plain camelCase names such as maxLength, items, caption and columns. Constructors therefore need "this." to tell a field from a parameter of the same name, and field reads look just like local variables. The rest of the codebase is moving to the convention that private instance and static fields start with an underscore. These classes should follow that convention so they read the same way as their neighbours. Behaviour, public APIs and member visibility must stay exactly as they are.

Right now the column-editing helpers keep their state in private readonly fields that have the same names as their constructor parameters. StringColumnEditInfo holds maxLength, IntColumnEditInfo holds max and min, and LookupColumnEditInfo holds items. GridColumnDescr has caption, fieldName, name and readOnly, and its subclasses add displayFormat, precision and editor. Every constructor that stores a field writes "this.x = x". Every later use, such as in CreateEditor or CreateColumn, reads a bare identifier that could just as well be a local. In GridColumnDescrCombo.CreateEditor that is easy to get wrong: "editor" is the field, and the method both tests it against null and mutates its AllowNullInput. This is a naming problem, not a logic bug. The work is to bring these fields in line with the underscore-prefix convention that the other controller and toolbar classes are being moved to at the same time.

I'm going for a plain mechanical rename: each private field gets a leading underscore, and every read and write of it is updated. Once the names differ from the constructor parameters, the "this." qualifiers are redundant and I drop them. Another option is to turn the fields into auto-properties, as GridColumnDescr already does with EditInfo. I'm not doing that, because it would change how these members look from derived classes and would widen the change beyond naming. The task is about matching a convention, not about reshaping the classes.

What stays fixed is everything a caller can see. The constructor parameter names (maxLength, allowEmpty, max, min, items, caption, fieldName, name, readOnly, displayFormat, precision, editor) keep their spelling. Renaming them would break any callers that use named arguments. The internal Columns property on RaldevioGridColumnCollection keeps its name and still returns the backing list, now called _columns. The indexer still searches that list by Name. The editMode parameter is still accepted and ignored in each constructor, exactly as today; a rename is not the place to change that.

The risk in a rename like this is missing a reference or hitting the wrong one. Lambdas and expressions deserve a second look. In the indexer, "c => c.Name == columnName" refers to GridColumn.Name on the lambda parameter, not to a field, so it must stay as it is. In GridColumnDescrNumber, the display-format fallback uses the precision field twice, and both uses have to move. In CreateColumn, the assignments to column.Name, column.FieldName and column.Caption are properties on the DevExpress column and keep their names; only the right-hand sides change. The same care applies to the readonly flag going into column.OptionsColumn.ReadOnly.

The rename is spread over several files that go together: CommonGridViewController (_view, _appendedCount, _batchColumn), the toolbar classes (_layouts, the page buttons, _find, _replace), and the static _shownForms list in TaskControllerFormsCollection. Since all of these fields are private, no code outside their own classes can reference them. A build should be enough to catch any missed spot. The remaining risk would be reflection or designer code that looks fields up by string name, and I still need to check the project for that.

Tests don't need new behaviour, because nothing should behave differently. A useful regression check builds columns through RaldevioGridColumnCollection and confirms four things. Name, FieldName, Caption, ReadOnly and ColumnEdit are set from the descriptor. A number column still gets the given format string, or "N" plus the precision when no format is given and precision is positive. A combo column with a supplied editor returns that same instance, with AllowNullInput taken from EditInfo.AllowEmpty. The string and int editors carry the given MaxLength, and the given MinValue and MaxValue, respectively.